The partial-refund test only reaches the Paid state by authorizing and then posting a separate capture from the admin. A shop set up to authorize and capture in one step is never exercised for refunds. The test should check out in that mode, confirm the order comes back Paid, then refund.

Right now the refund test calls shop.CheckoutAsync(), which configures TransactMode.Authorize when no mode is passed. It then posts to /Admin/Order/Capture to move the order to Paid before testing refunds. That ties the refund check to the capture path and never covers a shop whose gateway settles the payment in one pass. CheckoutAsync now takes a TransactMode, with Authorize as the default, and hands it to ConfigureAsync. So this test can pass TransactMode.AuthorizeAndCapture and skip the capture post. Other callers keep the default and stay unchanged.

I need the plugin's Domain namespace imported for TransactMode. I also want an explicit assertion that the order's PaymentStatus is Paid straight after checkout. That pins the outcome of the one-step mode rather than assuming it. The rest of the test stays the same: a 10 refund gives PartiallyRefunded with RefundedAmount 10, then the remainder, then an amount that is too large gets refused.